The battle job tests cover nexus and structure behaviour, but nothing exercises the AI follow behaviour end to end. A minion told to follow a champion should settle near its leader and stay put. When the leader ends up on the far side of an obstacle, beyond the leash distance, the minion should notice, search for a path, and walk around the obstacle until it is back near the leader. A regression test should pin this whole chain down so breakage in event routing or path handling is caught.

The existing tests in this class use Mission, Pele, Spawn, Run and RunSeconds to drive a battle and check game state, such as the nexus liveness and path flags at the end of the previous test. The follow behaviour depends on several parts agreeing. The controller has to raise EVT_TARGET_OUT_OF_RANGE when the leader is past the leash. The follow table has to map that to its "too far" move. The path search's "path ready" event has to reach the move behaviour's "path found" handling. A unit test on any one table would not show that the events actually connect, so I want a scenario test that runs the real game loop.

My plan is to load mission 1 and push both nexus spawn times to 1000 so no waves interfere. I spawn a player minion next to Pele and give it ClAIBehaviorFollow with a distance of 3. After a short settle, the current behaviour type should be BT_FOLLOW. Then I build a wall by setting PT_BLOCK_OBJ on one small-tile row. The row starts six tiles left of the field and runs to the right edge of the map, so the only way around is on the left. I teleport Pele beyond the wall. For two frames the follower should not move at all, since the leash check probably runs on a timer. Comparing exact positions makes that explicit.

After about a second more, the state should be ClAIStateMoveTo. Over eight seconds I track the minimum x the follower reaches, to prove it actually detoured past the wall's left end and did not clip through it. At the end the follower should be within 3 units of Pele horizontally, ignoring y, and on the far side of the wall in z. If the leash timing turns out to differ, the 1.2-second wait is the number to revisit.